The local variable names in the ADVLocation master-data helpers are awkward and inconsistent: one loop uses a mangled camel-case form of the type name, and the lookup uses a generic "value". The names should read clearly and match across methods, with no change in behavior.

The loop that sets the rareLocation flag on matching entries of recoards holds the current element in a local named aDVLocation. This is the type name with odd casing, and it is hard to read next to the ADVLocation type and the MasterEnum.ADVLocation enum. Select(MasterEnum.ADVLocation id_) calls _keymap.TryGetValue and puts the result in a local called value, which it initializes to null first. I want both methods to use one plain name, record, for the entry being handled.

Because TryGetValue assigns its out argument whether or not the key is found, the null initializer does nothing, so I drop it and declare the variable without a value. Nothing else changes. The id and appearRate condition, the rareLocation assignment, and Select returning null for a missing id all stay the same, so no callers need updating. A test could check that Select still returns the mapped entry for a known id and null for an unknown one, and that the loop still sets rareLocation on the same entries as before.